Some local variable names in the incident staging code and the debug input handling are misleading or meaningless. `surfaceExtra` counts extra keys scattered anywhere across the facility, not only on the surface. `me2` is an opaque name for the local player who fires the held laser gun at the nearest Keys. Both should say what they hold, so the code is easier to read and no one is misled about where the extra keys go. Behaviour, including the log message text, should stay exactly the same.

In the staging routine, a random count between `ModConfig.ExtraKeysMin` and `ModConfig.ExtraKeysMax` (the `+ 1` makes the max inclusive for the int `Random.Range`) is stored in `surfaceExtra`. That count drives the loop that places keys at random spots through `NavPos`, and it is printed in the "Incident staged" log line. The comment above it says these keys are scattered across the facility, so "surface" in the name is wrong. I'll call it `extraKeys`. That matches the comment and the "extra keys" wording already in the log message, whose text stays the same.

In the keyboard handler, `me2` holds `GameNetworkManager.Instance.localPlayerController`. The "2" suffix probably only avoids a clash with another local in the same method. I'll name it `shooter`, because its only jobs are to supply the held `LaserGunItem` and the reference position used to pick the closest live Keys. Before reusing the name I still need to check that `shooter` isn't already declared in an enclosing scope of that method, or the build will fail.

This is a pure rename, so every use has to move together: the loop bound and the log interpolation for `extraKeys`, and the null check, the held-item cast and the distance lambda for `shooter`. The same cleanup probably fits elsewhere, for example the numbered `rt2`/`rt3`/`rt4` RectTransform locals in the UI marker builder, which could become ring, dot and label names. There is no new logic to test. Compiling and one staging run should confirm the log line and the extra-key count behave as before.